When cameras have different VCA operation modes, the layout value that should be "True" only when every camera uses mode 0 can still come out as "True". It only checks the last mode stored. The result should be "True" only when all cameras agree on mode 0, so mixed selections are not misreported.

Right now the loop writes each camera's operation mode (from vcaOperationMode.GetInt) into the shared vcaOperationModes container. The comment says that container remembers whether different values were seen. The check after the loop only reads vcaOperationModes.Value, so if cameras have modes such as 1 and 0 and the last write is 0, the method returns "True" even though the cameras disagree. The container already tracks this in MultipleValue, so I only need to require that it is false together with Value == 0. I don't need a separate flag or a second pass over the cameras.

If no camera has a stored mode, nothing is written. The result then depends on the container's default Value and on MultipleValue, which is probably false by default. I still need to check that to keep the empty case unchanged. Tests should cover three cases: all cameras at 0 gives "True", mixed modes ending in 0 do not give "True", and a single camera at 0 gives "True".